A number of helpers in Module1 still carry short, meaningless names such as ajt, aju, ala, afm, ajk, ajm, ajn, ajo, ajp, aby, acm and acr. Their neighbours already have descriptive names like ItemTreeInsertNode, HierBrowserClearList and CallbackUpdateItem. Anyone reading the OPC impact, item-tree and browser code has to jump to each definition to learn what a call does, and comments that mention these names say nothing on their own. Every helper, and every comment that mentions one, should carry a name that states its purpose, and behaviour must stay exactly the same.

Today the code works, but it is hard to read. ajt copy-constructs an OPCCapableImpact: it builds the VisionDeviceRoot, then copies the wstrings at +4 and +28. aju tears the impact down, starting with the tool input list at +204 and then the wstring at +28. ala puts an impact's device and inputs into the item tree. afm reads a tool input from the device into a CTKItem and sets the quality. ajk finds a node by its dotted fully qualified name. ajm accepts the two special handles -65536 and -65535, or a node the tree owns. ajn checks that the node's first field points back at the tree. ajo and ajp link a new node at the top level or under a parent. aby constructs the 572-byte CHierBrowser. acm fills the flat list at +544. acr frees browserVtable at exit. None of these names says any of that.

The cause is simply that these helpers were never named, while their neighbours were. I will name each one after what its body does, and reuse the prefixes the file already uses: CapableImpact*, ItemTree*, HierBrowser*, Callback*. The new names are CapableImpactConstruct and CapableImpactDestruct, NamespaceAddImpactToTree, CallbackReadItem, ItemTreeFindNode, ItemTreeIsValidHandle and ItemTreeOwnsNode, ItemTreeInsertRootNode and ItemTreeInsertChildNode, HierBrowserConstruct, HierBrowserFillFlatList, and AtExitBrowser. I could instead keep the old names and add doc comments, and some of these helpers already have summaries. That still leaves every call site opaque, so renaming is the better fix.

The bodies stay untouched. Offsets, sentinel handles, return conventions and the order of destruction in CapableImpactDestruct remain exactly as they are. The one rename inside a body is the call from ItemTreeIsValidHandle to ItemTreeOwnsNode. I need to make sure each new name does not collide with an existing member of the partial class Module1, because the class spans several files. ItemTreeFindNode sits next to ItemTreeFindItem, and HierBrowserConstruct sits next to BrowserConstruct. Both pairs are distinct names, but I still need to search the whole class for exact duplicates.

Call sites in other files of the partial class must follow. CapableImpactHolderDestruct and ImpactListFreeNode call aju. ImpactNodeConstruct calls ajt. The browser position reset calls acm when the value at +16 is 3. RegisterAtExitBrowser takes the address of acr as a delegate* for _atexit_m. CallbackUpdateItem compares afm's result with OPC_S_OK. CallbackCreateBrowser calls aby. The comments in those places name the old helpers too, and they should be reworded so they stay accurate. ala, ajk, ajo and ajp probably have callers elsewhere, and I still need to search for them, since any I miss will break the build.

One edge case is the function-pointer use: &AtExitBrowser must still match delegate*<void>. That holds, because the signature is unchanged. The compiler catches any stale reference, so a missed caller shows up as a build error rather than a change in behaviour. Comments are the exception. A stale name in a comment builds fine, so I will also search the text for the old identifiers.

Since behaviour does not change, the useful check is a clean build plus the existing tests around the tree and the callbacks. Those tests should confirm a few things still hold. A copy-constructed impact must be destructed cleanly when list nodes are freed. ItemTreeIsValidHandle must still accept the two sentinels and reject nodes from another tree. Filling the flat list must still happen only for browse type 3. A read through CallbackUpdateItem must still map OPC_S_OK to 0 and any other code to 1.